The enum member names in the shared model code are being given a new, consistent naming style. The layer order, date type, text alignment, sort order, screen type, entity type and action mode enums now use prefixed or suffixed members in place of bare words such as FRONT, BACK, YYMMDD or CENTER. The part-object serialization code still uses the old member names, so the project no longer builds. The serializers need to use the new names without any change to what they write to or read from the stored part data.

This serializer converts the alarm log display component to and from its fixed binary structs. On read, it turns a layerFlg of 1 into LayerOrderFrontBack.FRONT and anything else into BACK. On write, it sets layerFlg to 1 only when the component's layer order is FRONT. The occurred, repair and confirm time items each work the same way. A switch on eDateType sets bits in the date byte of the matching struct. On read, stored codes 2, 3 and 4 map back to YYMMDD, MMDDYY and MMDD. MMDDYYYY handles its own case, which I leave as it is.

The enums themselves are being renamed elsewhere. LayerOrderFrontBack's members become FRONT_LAYER and BACK_LAYER. In eDateType, YYMMDD, MMDDYY and MMDD gain an E_ prefix, while MMDDYYYY keeps its name. Every reference to an old member name in this file is now a compile error. Nothing in the serialization logic is wrong; the code simply names members that no longer exist. The likely reason for the rename is that short names like FRONT, CENTER or Multi are ambiguous or clash when several enums are in scope. That is an inference on my part and doesn't change what has to happen here.

One option would be to add the old names back to the enums as aliases with the same values, which would leave this file untouched. I don't want that. It would bring back exactly the ambiguity the rename removes, and two names per value invite inconsistent use. A better way to keep the stored format stable is to update each reference in place, a straight one-for-one substitution in the ternaries, the equality checks and the switch cases. The numeric values, the bit positions and the code-to-member mapping all stay exactly as they are.

I have to be careful not to "tidy" anything while I'm doing this. In this file, layerFlg 1 means front. One of the other part-object serializers reads 1 as back, and the potentiometer-style one writes 1 for back. Those conventions differ between part types, and the stored data depends on them. My job is only the rename, so each conditional keeps its current polarity. The bits in the date switch likewise stay as they are: 0 and 4 for YYMMDD, 0, 3 and 4 for MMDDYY, and 0 and 5 for MMDD. The same goes for the switch on read.

The other files in the same namespace need the same treatment for the enums that reach them. That covers the character input, alarm list, label-like, potentiometer and key button serializers, for eTextAlign's center member, eSortOrder's ascending member, eScreenType's library screen member, eEntityType's key button member and eActionMode's multi member. One spot needs a closer look: eScreenType's library member is compared through ToString() against GetScreenType(). Renaming that member changes the string it produces, so whatever GetScreenType returns probably has to match the new name. Otherwise library screens would silently stop adding the extra group-data size. I also need to search the rest of the project for any remaining string comparisons or persisted names that depend on enum member text.

A test should pin down round-trips for this component. A component with a front layer order should write layerFlg 1 and read back as front; back should write 0 and read back as back. Each of the three date items should, for every date type, set the same bits as before, and stored codes 2, 3 and 4 should decode to the renamed members. Ideally the test also compares the serialized bytes of an existing sample before and after, to confirm the output is byte-identical.